The test fixtures in AiModelingTests spread two one-member helper classes, the HTTP client factory stub and the outbox path stub, over several lines each. This pads the file without adding anything. I want them written compactly while behaving exactly as they do now.

The nested `Factory` class implements `IHttpClientFactory` with a primary constructor taking a handler and a `Uri`. Its `CreateClient` hands back a new `HttpClient` over that handler, with `disposeHandler` false and `BaseAddress` set to the address. `Outbox` implements `IAiOutboxPathProvider` and returns `Path.Combine(root, "outbox")`. Each has a single expression-bodied member, yet takes four lines of braces. That is just noise next to the tests that use them.

I'll put each class declaration and its member on one line and keep the signatures and bodies identical. That way the stubs still share the test handler without disposing it, and the outbox still lands under the temp root. I'm leaving `Identity` and `Alias` alone, since `Identity`'s member already wraps across lines and folding it would hurt readability. Nothing outside this file depends on these private types. No new test is needed: the existing AiModelingTests should pass unchanged, which confirms the layout change altered nothing.